Reading, granting and revoking full-access permission on an Exchange mailbox through the Windows endpoint does nothing today: the get returns no user list and add/remove return no status. Administrators need these permission operations to actually reach the Exchange server.

In the Windows endpoint class, GetUserFullAccessPermission, AddUserFullAccessPermission and RemoveUserFullAccessPermission each just return null. Any caller gets an empty result with no permission list and no status. It cannot tell a failure from a missing feature, and nothing is ever sent to the Exchange server. The neighbouring methods in this class forward to the `client` proxy. The Exchange service contract and its generated client currently have no full-access operations. So I first add the three operation contracts to the IExchangeServerService interface, using the same tempuri action naming as the others. Then I add matching pass-throughs on the client, each calling base.Channel.

With those in place, each endpoint method forwards its arguments to `client` unchanged. Add takes an ExchangePermissionUserListPDto. Remove takes an ExchangeRecipientListPDto. I keep that asymmetry because the contract already uses those types. The server side must implement these actions, or calls will fault, and that probably needs a look. A test should check that each method passes its arguments to the client and returns the client's result, not null.